When a cart has the same product on more than one line, the bLoyal procedures mix the lines up. Prices, sale prices and discounts from one line land on the other, removing a snippet item on a return fails or leaves rows behind, and a sale-priced line shows an extended price equal to one unit's price whatever the quantity. New lines also record the price as the presumed cost. Separately, an error message longer than the log column makes the exception logging itself fail. Each cart line should be handled on its own, with correct totals and costs, and errors should always be logged.

Today the line sync keys almost everything on product code. The sale-price update joins #TempLineTable only on l.ProductCode = @ItemNo, so with two cart lines for the same item the UPDATE ... FROM can take its values from either temp row. Right after it, the regular price update runs unconditionally and sets PRC and CALC_PRC back to cl.Price, which undoes the sale price just written. EXT_PRC for a sale line is set to l.SalePrice alone, not multiplied by quantity. For new lines, the insert and the PS_DOC_LIN_PRICE insert select every temp row for the product, and the cleanup deletes all of them at once. The value list puts c.Price into PRESUMED_COST.

The root cause is that the product code is not a line identity, and the temp table already carries ExternalId per line. So I match on that: the update and price statements require l.ExternalId = @LineExternalId, and the sale-price branch and the regular-price branch become exclusive through @IsSalePrice. For inserts and the temp-table delete I use ExternalId = @LineExternalId or @LineExternalId is null, so a brand new line without an external id still behaves as before. EXT_PRC becomes SalePrice * Quantity, and PRESUMED_COST takes c.Cost.

Discounts have the same flaw. The loop picks @DiscountLineExternalId with a TOP 1 over PS_DOC_LIN by item, which always hits whichever line comes first. I read LineExternalId straight from #TempDiscountTable together with ProductCode and the rest. I still need to confirm that the temp discount table is filled with a LineExternalId column everywhere it is built. Otherwise this assignment breaks.

The snippet removal sets @SequenceNo from a scalar subquery without TOP, so a second line for the snippet item raises a "subquery returned more than one value" error. Even when it works, it cleans up the child tables for one sequence only, while the final delete removes every PS_DOC_LIN row for the item, so child rows for the other lines are orphaned. I keep @SequenceNo only as an existence guard, with TOP 1, and have each child delete use LIN_SEQ_NO in the set of line numbers for that item and document. Deleting by that set is simpler than looping over sequence numbers. It also has to run before the PS_DOC_LIN delete, which it does.

For logging, ExceptionMessage is varchar(225), and a longer ERROR_MESSAGE() fails the insert inside the CATCH, hiding the real error. I wrap it in LEFT(ERROR_MESSAGE(), 225), and the comment on the table script should say the message is cut, not that the insert fails. The same fix belongs in every other procedure and script variant that logs to bLoyalExceptions or repeats these statements, and the other versions need the same line matching. I need to check them all, including those I am not editing by hand.

Tests should build a cart with one item on two lines at different prices and check that each PS_DOC_LIN row keeps its own price and discount. They should check a sale-price line with quantity 3 for EXT_PRC, PRC staying at the sale price, and PRESUMED_COST equal to cost on insert. They also need a return carrying two lines of the snippet item that leaves no child rows, and a forced error whose message is longer than 225 characters still being logged.